Localized strings in the desktop commands and the other desktop views are looked up through several different localization entry points. This file uses `WelreLio.Core.Localization.Translate`, nearby views use `WelreLio.Core.Localization.GetString`, and the brain sync action uses `WelreLio.Common.Localization.Translate`. Because of this, the same key can resolve differently depending on which file asks, and maintaining translations is error-prone. Every localized string should go through the one shared localization service. Error dialogs, confirmation prompts and their button labels should keep showing the same text as before, with the same arguments.

The commands in this file build user-facing text on the fly. Examples are the rename validation error, the error raised when a result `HasErrors()`, the error shown when an attachment cannot be found in the folder, and the confirmation prompt in `Execute`. Each one calls `global::WelreLio.Core.Localization.Translate` with a scrambled key passed through `Unscramble`, an integer that is 0 or 1, and `false`. The neighbouring views do the same job through `WelreLio.Core.Localization.GetString`, and the synchronize action uses `WelreLio.Common.Localization.Translate`. These are three spellings of one operation. I want a single lookup path, so that key resolution and any fallback behaviour are decided in one place and not spread across several types.

The target is `Localization.GetText`, which lives in the `global::WelreLio.___xx_xxx_________xx_x__` namespace. The reason for that namespace name is unclear to me, so I will copy it exactly and fully qualify it with `global::`, as the existing calls already do. That avoids clashes with the `WelreLio.Core` and `WelreLio.Common` types of the same name. Its signature accepts the same three arguments, so each call site is a direct swap. I keep the `Unscramble(...)` expressions, the 0/1 integer (probably a form or variant index) and the `false` flag exactly as they are. The scrambled key strings stay untouched. I am not reinterpreting them, only moving which service receives them.

I could add a small local helper in each command class that wraps the lookup. I decided against it. The other files call the service inline, and a per-class wrapper would just bring back the scatter I am trying to remove. I also leave `WelreLio.Core.Localization` alone rather than turning it into a forwarder. Whether anything else still depends on it needs a look before anyone touches it.

There are edge cases. Some calls pass `Unscramble("", "")` or an empty data string, and those must still reach the new service unchanged. `GetText` needs to handle them the way the old lookup did, and I should confirm that. In `Execute`, `confirmButton` and `cancelButton` are fetched once and then handed to `App.Dialogs.Ask`. The code after that probably compares the chosen answer against these strings, so both buttons and any comparison must use the same lookup. In the synchronize action the answer is compared directly to a freshly looked-up button label, so every call in that expression has to switch together. A half-converted expression could produce two different strings and silently break the confirmation.

Beyond this file, the same replacement has to happen in the AI-generation views: tooltips, menu labels, the creativity label and progress messages. It also has to happen in `SynchronizeAll` and in the other files that still call the old entry points. When I'm done, a search for `Localization.Translate(` and `Localization.GetString(` should find no remaining call sites in the desktop layer.

A test should pin down a few things. Each converted key should resolve to the same text it produced before. This includes the plural/variant argument 1 used for the rename error body and the missing-attachment message. The confirmation flow in `Execute` should return the confirm outcome when the user picks `confirmButton`. The synchronize prompt's answer comparison should still recognize the affirmative button. A check that no desktop source refers to the old localization types would stop the split from coming back.